The helper that right-aligns text in the line-printing code is named as if it centered text, which misleads anyone reading or extending the printing routines. I want the name to match what it does, and I want a few small printing helpers tidied up where they build strings through needless temporary variables. Printed output must stay exactly the same. This is cleanup for readability only, and receipts should not change.

The private helper CenterTextRight takes a string and a width, computes `width - str.Length` into a variable called middle, and returns the text placed against the right edge. It does not center anything, yet it sits beside the real CenterText, so the name invites confusion. It is called from two places: the PrintAlign.Right branch of the print-line switch and the PrintAlign.Right branch of the switch that returns aligned column text for PrintTab. I'll rename it to AlignTextRight and update both callers. Because it is private, nothing outside this class should break, though a quick search of the project is still worthwhile in case anything relies on the old name.

While I'm in here, DrawLine builds an empty `str` only to call PadRight on it, and PrintLeftAndRight assigns the padded left part to a variable misleadingly named `sb` and then appends the right part. I'll inline both so the call passes `"".PadRight(width, c)` and `sLeft.PadRight(middle) + sRight` directly. The semantics are unchanged. PadRight still does nothing when the left text is already wider than middle, so overlong input behaves as before. A test should pin the existing output: right-aligned lines, drawn separator lines of a given width and character, and left/right pairs, including the case where sLeft is longer than `width - sRight.Length`.